The extents reported for a head line in the geotechnics forms editor are wrong. They are built from the raw world coordinates of the line's points, take the point's Y instead of its level (z), and ignore the editor's projection. Anything that uses these extents, such as zooming to fit or redrawing, gets a rectangle that does not match where the line is drawn. The head line's extents should be the screen rectangle that its drawn points cover. The phreatic line has the same fault and needs the same fix.

Right now GetExtents on the head line walks headLine.Points and takes the min and max of point.X and point.Y as doubles. It then rounds them with Convert.ToInt32 into a Rectangle. The projection argument is never used, so the result is in world units while callers expect screen pixels. It also reads Y, but these lines live in the x–z plane. The cross-section points are built as (x, 0, z), so Y is probably always zero and the height comes out empty. The phreatic line's GetExtents has the same defect, so both have to change together.

My fix is to map every point to the screen with projection.ConvertToScreen(point.GetPointXz()) and take the min and max of the resulting integer X and Y. I start from the first converted point rather than from zero. I could instead project only the world min and max corners, but the screen y axis is inverted (a negative factor), so world min z becomes screen max y. Projecting each point and comparing on screen works for any projection without reasoning about signs. Because the values are already integers, the rounding goes away. A single point still gives a zero-size rectangle, and a null or empty line still falls back to base.GetExtents. The code comment's example changes to one with factors 10 and -10. A test should add both a phreatic line and a head line from (x 0, z 2) to (x 60, z -1) to the editor. It should then check that GetExtents with the editor's coordinate system returns x 100, y 230, width 600, height 30 for each.